Several reference screens have no automated coverage. These include containers type, units shipping, vessel agent, declaration company, client, cost centers, general drivers, place setting, hotels, houses, accounts guides and the items-group item screen. Nothing checks that a card opened from one of these searches saves and closes. Nothing checks that the save avoids the "Must direct" message. Nothing checks that lookups and lists on these screens fill in. I want each screen driven through its real UI the way a user works it, with its visible outcome asserted, so that regressions in these save paths show up.

The existing theory, TheCardAddedFromTheSearchSavesThroughItsServiceAndCloses, covers only countries and common types. It opens the search by caption and clicks btnAdd. It finds the child window by its page type name, types "12" into the number box and "Jordan" into the name box, then clicks btnOK or btnSave. After waiting for idle for up to 30 seconds, it asserts that DialogResult is true and the card is no longer open. None of the other reference cards go through it.

Containers type, units shipping, vessel agent, declaration company and client follow the same add-type-save shape, so I fold them into the theory rather than copying its body. Two of them need a third box filled before they will save: txtUntDesc2 for units shipping and txtClnPhone1 for client. I add an optional trailing parameter that defaults to null and is typed into only when present, so the existing rows behave exactly as before. A closed card with a true DialogResult does not by itself show that the save went through its service. So I also assert that no entry in ShownMessages.Log contains "Must direct". I still need to check what exactly produces that message before relying on it.

The remaining screens do not fit the theory. Cost centers and the items-group item screen open as pages inside the floating window. The general drivers card has to be found as a Page among the host's windows, not as a child window. Place setting, hotels, houses and accounts guides depend on combo boxes and grids. Each of these gets its own fact, except hotels and houses, which share a theory, with assertions about what the user would see.

There are several edge cases. A cost center whose main number equals its own number is a main center. It should save with no percent of a main, leave the ValidationSummary empty, and appear in the tree as "9.Center". Lookups fire on losing focus, so before saving I move focus explicitly. For the general driver, that means moving focus to txtAccName and expecting "Clearance revenue" for account 4101; after btnOK, txtDriverId must not be empty. On the items-group item screen, item 1 should resolve to "First item", and saving should empty the host's windows. On place setting, the default combo should read "Port", and the saved row should have Place_Sttng_Id 1 and the name "Yard". On hotels and houses, choosing a country should load its cities, the selected city should be 1, and a row for "غرفة مزدوجة" should reach dg1 before OK closes the card. On accounts guides, the symbol combo should default to 1, and adding a row should show 4101.

These expectations depend on test data and fake services that can answer them: account 4101, item 1, the Port and Yard places, cities for a country, and room types. The fakes probably need extending, and some screens may need fixes before the tests pass; that still needs a look. The setting tests are being extended in the same way, so the two suites should stay consistent.

The tests should pin three things. Each card saves and closes without a "Must direct" message. Lookups fill their name boxes after focus moves. Saved rows and tree nodes show the values the screen actually put there. They should not pin internal state that a user cannot see.